Reminder popups misbehave in two ways. Each time a programme's reminder popup is opened, the app ends up opening the notification page once more for every later reminder. So after a few popups, one reminder opens a stack of pages. The page is also opened from the popup's own navigation, which may no longer be on screen. The 5, 15 and 30 minute checks also depend on the device's regional settings: on some locales they misread the date or time or fail. One reminder should open the notification page exactly once, and the checks should work the same on every locale.

Today the popup's constructor takes the shared `INotificationManager` from `DependencyService` and adds an anonymous lambda to its `NotificationReceived` event. The lambda casts the args to `NotificationEventArgs`, ignores them, and calls `notify()`, which pushes a `SolmetorNotification` onto this popup's `Navigation`. The manager is shared and the lambda is never removed, so every popup built adds one more subscriber. One fired reminder then runs every handler that has piled up. Each one pushes a page through a popup that has probably been dismissed long ago, and it also keeps that popup alive through the delegate. The sibling popups use the same pattern, so they add to the same pile.

An anonymous lambda cannot be unsubscribed later, and a popup has no reliable point to unsubscribe on its way out. So I want a single static handler on `SolmetorNotification`, which I'll call `OnNotificationReceived`, that opens the page through the app's navigation rather than a particular popup's. Each constructor first removes that handler and then adds it again. Delegates built from the same static method compare equal, so the removal really takes off any earlier copy, and the handler stays attached exactly once however many popups are opened. That makes the private `notify()` method dead here, so it goes. The sibling popups need the same two lines, and `SolmetorNotification` has to provide the handler. I still need to check whether the manager raises the event off the UI thread. If it does, the handler should move onto the main thread before it pushes the page.

The second problem is culture. `DateTime.Now.ToString("MM/dd/yyy")` formats with the current culture, so the "/" becomes that culture's date separator. Then `Convert.ToDateTime` parses the joined text, again with the current culture. A day-first locale can read the month and day swapped. A locale with a different separator, or one without AM/PM designators, can make the "hh:mm tt" part of `DateNow` unparseable or read it wrongly. Formatting and parsing with `CultureInfo.InvariantCulture` on both sides makes the round trip match on every device. That needs `using System.Globalization`.

In this file `ProgramStart` is added with a plain `ToString()`, and now it is parsed invariantly too. I need to check its type. The sibling files format it with "hh:mm tt", which would make it a `DateTime`, and then a plain `ToString()` would use the current culture and bring a date part along. If it is a `TimeSpan` here, its default form does not depend on culture and parses cleanly after the date. Either way, this is the line most likely to still misbehave, so it is worth confirming.

The threshold logic stays as it is. `deff` is still the gap in seconds times 100, compared against 30000, 90000 and 180000 for the 5, 15 and 30 minute buttons. Only the way the two `DateTime` values are built changes, so the alerts and the lead times passed on should come out the same on an en-US device as before.

Tests should run the three button paths under a day-first culture such as en-GB or de-DE, and under a culture without AM/PM designators. They should check that the computed gap matches the real minutes to the programme and that nothing throws. A second test should build several popups against one fake notification manager, raise `NotificationReceived` once, and check that only one notification page is pushed.